When one of our WPF user controls is unloaded, the handler it attached to its parent window's Closed event is not removed. That keeps a dead control alive until the window closes and lets its cleanup run a second time. Unloading should reliably detach from the window it was hooked to.

Today the load path finds the window with Window.GetWindow(this) and subscribes ParentWindow_Closed to its Closed event. Before subscribing it unsubscribes, so the handler is not added twice. The unload path then calls Window.GetWindow(this) again to unsubscribe. But Unloaded fires after the control has already left the visual tree, so GetWindow probably returns null there. The unsubscribe is skipped, and the window keeps a reference to the control. When the window later closes, ParentWindow_Closed fires for a control that has already run CleanupInternal.

Looking the window up again on unload cannot work, so I'll store the window found during load in a field. On unload I'll detach from that stored window and clear the field, then call CleanupInternal as before. Clearing the field also drops the reference and means a later unload has nothing to detach. If the control is loaded again into another window, the field is overwritten; I assume each load is paired with an unload, so the old window was already detached. A test should load the control in a window, unload it, close the window, and assert that ParentWindow_Closed does not run for it.